The doc comments on eSaddlebagDiorama and its Refresh method say more than they should, or no longer match how the type is meant to be documented. They need to come out so the class reads cleanly and nothing misleading is left in the source.

The class eSaddlebagDiorama is a StringEnum whose THEMED_DIORAMAS list is built from PocketPonyDataManager's Dioramas, keeping the ones flagged IsThemed. Refresh takes the data manager instance and, going by its summary, orders the dioramas as the data lists them and adds a themed one only after one of its ponies is unlocked. Both XML summaries only restate what the names and the LINQ expression already say. If the unlock rule in Refresh ever changes, the Refresh summary could quietly stop being true. I am dropping the two summaries instead of rewording them, because a comment that restates the code adds no information and is one more thing to keep in sync.

This removes comments only. The code keeps the same behaviour: the static list initialiser, the explicit string operator and the body of Refresh stay exactly as they are. No test is needed. I should also check other files for matching doc comments so the style stays the same across the project.